When no currency conversion routes are configured, a backtest currently refuses to start if any execution account uses a currency other than the base one. This blocks setups that could get conversion rates from the configured forex symbols. Such accounts should be accepted and handled by the per-account conversion lookup.

In the BacktestEngine setup, when config.CurrencyConversionRoutes is empty, the code first throws Messages.PANIC9() if LiveCurrencyConversionQuotes is non-empty. It then throws Messages.PANIC10() if any ExecutionAccount has an AccountCurrency other than Messages.PANIC5(). Straight after that comes a foreach over exactly those non-matching accounts, which collects forex SymbolConfigs from config.Symbols as conversion candidates. Because the earlier throw fires whenever that filter matches anything, the loop never gets a single iteration. The blanket check is the bug, so I'm removing it and letting the loop decide for each account.

I'm leaving the PANIC9 check as it is. I still need to confirm that the loop body throws a clear error when an account has no usable forex symbol, so that a missing conversion path still fails early. Tests should cover two cases. A non-base account with a matching forex symbol should initialise. One without such a symbol should probably still be rejected by the loop's own check.